Opening a budget file with a bad line shows the read error, but closing the half-built window can then prompt to save or write the partly read data back, damaging the file. A failed open should leave no window, show no save prompt and leave the file unchanged.

When ReadItems returns False, the open routine writes a trace line when tracing is on, then calls Form.Close and Form.Dispose and sets Childform to Nothing, so the file never reaches the recent-files list. The trouble is that Close goes through the child's normal closing path. A form that has read some items before hitting a bad line probably looks dirty, so the user gets a save prompt. Answering yes would overwrite the original file with whatever was parsed. Disposing the form without closing it would skip that path, but it would also skip the rest of the normal teardown. So I keep Close and tell the child to close without saving first, by setting CloseWithoutSaving on the IChildForm just before the call.

Each child form's closing handler has to honour that flag. That still needs a look for budget and account children. The comment above the branch should also say that the close happens without the save prompt. A test should open a budget whose line has a non-numeric amount, such as "abc", after valid lines. It should check that no form is returned, that there are no MDI children, that a "Cannot read" message was shown and no "Save" message, and that the file on disk still holds the bad line.